In the UBL document-building code and its tests, reading or setting `Value`, `currencyID` or `schemeID` on amount, code and identifier properties goes through explicit casts, such as `(AmountType)` or `as IdentifierType`. These casts add noise and hide the real property types. Access should be direct, with the built and serialized documents unchanged.

Right now, builders such as the tax-total mapping, the debit-note response code and the perception agent and receiver parties cast a property like `TaxAmount`, `TaxableAmount`, `ResponseCode` or `PartyIdentification[0].ID` to its base UBL type before touching `Value`, `currencyID` or `schemeID`. The tests do the same with `LegalMonetaryTotal.PayableAmount` and `DiscrepancyResponse[0].ResponseCode`. The typed property already exposes these members, probably by inheriting from `AmountType`, `CodeType` or `IdentifierType`, so the casts are redundant. I want to drop them everywhere rather than add helper accessors, because a helper would only move the noise elsewhere. I still need to check that each property's declared type really inherits those members, or the build will break.

Behaviour should not change. The null guards, such as those around `TaxSubtotal`, `TaxableAmount` and `ResponseCode`, stay as they are. The `as NameType` form would have turned a type mismatch into a null and then a NullReferenceException anyway, so direct access loses nothing. The existing tests should keep pinning down the invoice serialization round trip, `PEN` on `PayableAmount`, the value "118.00", `USD` on the credit note and the response code "01".